Two places in the client embed forms inside tab pages: the main window and the Tordanex03 device window. Each has its own private copy of the helper that does this. The copies can drift apart, and a fix to one, such as the rule that a form must stop being top-level before it is added to another control, may never reach the other. I want the main window to use the single existing helper. Its tabs (statistics, NS, streets, houses, Tordanex01, Karat, Tordanex03) must look and behave exactly as they do now.

Right now the `MainForm` constructor calls a private `AddFromToPage(Form, TabPage)` seven times, once for each embedded form. The helper sets `TopLevel` to false, makes the form visible, removes its border, docks it to fill, and adds it to the tab page's `Controls`. `DeviceTordanex03_MainForm` has a private method with the same name and signature, which it uses for its own tabs such as `DatchikiTabPage`. That version carries a comment explaining that WinForms throws if a form is still top-level when it is added to another control. Having two copies is the whole problem. Only one of them documents the ordering constraint, and nothing keeps them in sync.

The smallest fix is to make the Tordanex03 helper `public static` and delete the one in `MainForm`. `MainForm` then calls it through the class name, which needs a `using Client.DeviceForms.Tordanex03`. A separate utility class would be tidier, but it means more churn for one method.

Making the method static only works if it touches no instance state. From its parameters it probably doesn't, but I need to confirm that in its body. I also need to check that it sets the same four properties in the same order as the copy I'm removing, so the main window's tabs keep their current look. Any other caller of the old private method in `MainForm` needs a look too. A test should check that every target tab page ends up holding its form, borderless, docked to fill, visible and not top-level, and that constructing `MainForm` throws nothing.